The two start-up helpers in the shared module accept the window, the form controls and a restriction callback, but only store the window and ignore everything else. So a program that calls them at start-up gets no title or version in its caption, no certification price, no restored local configuration, no update check, no licence-state notice and restriction, no sponsor ads and no message board. Both helpers should do their full jobs, using the values that the settings method already registered, so that each program shares one start-up flow instead of repeating it.

Right now zrbdcs载入本地参数 and xsjmh显示界面后_检测更新认证_留言_添加广告 only assign 主窗口 and return. The comments in them say as much. Meanwhile zcs置参数 already pushes every argument into 认证测程序工作目录之上 under string keys, along with the controls and the callback. So the data these helpers need is sitting in static arrays, and nothing reads it. That is why programs calling them see an empty start-up.

I will read those registered values instead of widening the method signatures. Callers already pass through zcs置参数, and the header comment notes that each call overwrites the arrays. The helpers should use what the last caller registered, not a second copy. A small cs参数 accessor will wrap 认证测程序工作目录之上.参数[名称].ToString(). A zpp正则匹配 helper will take a parameter name, use its registered value as the pattern and return a capture group. It gives "" when there is no match, so every later check can test for the empty string rather than the Success flag.

For the local load, I set the window caption to the title plus the version and put the price text on the "分组框_认证" control. The config path is the script directory, the dedicated folder name and then the file name, and 操作控件.读配置状态_TabControl子_TabPage_Panel should restore from it. I still need to check that dg脚本.c此脚本所在目录 ends with a separator, because it is concatenated and not combined.

The post-show flow needs the most care. The download of "检测更新地址" can throw. In that case I show "按钮_检测更新失败" and carry on with an empty page. Every regex lookup then returns "", so no update runs and the message board is skipped. A forced overwrite via xz1下载 happens only when a version is found, it differs from the current one and the force pattern also matches the page. After that I call fwq1服务器.qsj取数据() and consult the registered check method together with the server state. When restriction applies, I invoke the caller's 其它功能限制 and set 标签_右上角 to a reason chosen from the server state flags. The header should say plainly that the program initialises fwq1服务器, because this flow depends on that.

The ads load asynchronously. I will pump Application.DoEvents() with a short sleep while zzs1赞助商.zztjgg正在添加广告 is set, and place ads only when adding succeeded. The cell sizes come from the group box's client size divided by 行数 and 列数. If either count could be zero that would divide by zero, so I should check what dqggsj读取广告数据 guarantees. The message board takes groups 1 and 2 of the same pattern.

Besides the logic, I need new usings (System.Net, Text, RegularExpressions, Threading and the 模块 namespace where these helpers probably live). I also need to update the doc comment on jcpz检测配置_强制更新_本地认证过期_返回是否停止运行后面代码 so it says its true result leads to restriction. Tests should cover these cases. First, the caption shows the title and version. Second, a failed download shows the failure button and skips both the update and the message board. Third, an equal version or a missing force match causes no overwrite. Fourth, ads are placed only when adding succeeded. Finally, the message board gets both captured addresses.